TextViewMain.Text and TextViewTele.Text already hold strings, but the calculator code keeps calling ToString() on them wherever it reads a display's contents. This happens in the teletext strip handling, in digit entry, in the amortization branches and in the exponent functions. The extra calls are noise and make it look as if the text is some other type. The reads should use the string directly, with no change in what the calculator does.

In this file, ShowHideTeletxt splits TextViewTele.Text.ToString() on '=' so it can compare the key text before the first '='. Both the strip-closing path and the matching restore code measure TextViewMain.Text.ToString().Length times DisableFinalFactor against ScreenWidth * 1.6f. Since Text is already a string here, ToString() just returns the same string. Dropping it changes neither the split result nor the length, so the font-size restore and the fontChangeTimes increment behave exactly as before.

The same pattern shows up in the other files. It is in the 16-character digit-entry limit and width estimate, the leading-zero check, the int.Parse calls in the amortization branches, and the e^x and 10^x input reads. I am changing it in all those places together so the codebase stays consistent, rather than going through Java-style TextFormatted. One edge case needs care: if Text could ever be null, ToString() would have thrown, but some reads without it would not. For example, the digit-entry concatenation would treat null as empty, so removing it does change behaviour there. There is no new behaviour to test. The existing checks should still pass, for example that the same key closes the strip, that a different key swaps it, and that text size is restored only under the width limit.